Three problems in the asset requisition form. When a cut-off number already has a type-2 requisition (number starting with "2"), the type-1 save path picks that record up and reuses its number and date as if it were a type-1 requisition. The type-2 path only checks one database, but type-2 requisitions saved into the current database are not found, so they are treated as unsaved. Printing any of the Excel reports crashes with an exception if the previous output file is still open in Excel. The user should see a short message instead.

The type-1 save path near the top of the form runs a query on `xDB1` against `mis.Asset1_CUsing`. It looks for a non-cancelled row (`Chk not in ('x','X')`) with the entered `CutPaid_No`. If it finds one, it reuses that requisition's number and date, and otherwise `lSave` asks for a new number. The query never looks at the requisition type. The type-2 path already filters with `left(Req_No,1)='2'`, so type-2 rows live in the same table, separated only by the first character of `Req_No`. A cut-off number that already has a type-2 requisition therefore satisfies the type-1 lookup, and the type-2 number is wrongly reused. The fix is to add `and left(Req_No,1)='1'` to that query so it mirrors the type-2 filter. I am keeping the existing `Chk` condition unchanged.

The type-2 lookup near line 329 has a different gap. It only asks `xDB1`, but Save2 writes into the current database, which I reach through `new DB_MIS1()`. Those two are probably not the same connection in every setup. A type-2 requisition saved there is never found, so the form treats it as unsaved. I don't want to replace `xDB1`, because rows recorded there must still be found. I keep the `xDB1` query first and fall back to the same query on `DB_MIS1` only when `dsData.HaveDatas()` is false. The later check on `dsData.Tables.Count` and `Rows.Count` then works unchanged on whichever result came back. If both databases had a row, `xDB1` wins. That matches the current behaviour for everything that already works.

For the reports, the code copies the template (`VCAssetOut1M.xls`, `VCAssetOut1.xls`, `VCAssetOut2.xls`) over a fixed output path under `getPathReport()` with `System.IO.File.Copy(..., true)`. One of those spots carries a comment saying the call throws if the output is still open in Excel. That happens when users leave the last printout open. I will switch the four copy sites to `new Naga_File().CopyFile(cTemplatePath, cReportPath, true, true)`. On a false return, each site shows "สำเนาแฟ้มไม่ได้" and returns. I could wrap `File.Copy` in a try/catch at each site instead. But `Naga_File().CopyFile` returns a boolean, so each site can test it directly. I still need to confirm what its two boolean arguments mean. I assume one is overwrite, as in the old call.

Returning early is safe at every site. The return happens before `msExcel` is created or `Open` is called, so there is no Excel instance to release. I should still check that none of the four spots sits inside a block that expects to fall through to later cleanup. The one in the `VCAssetOut2` branch is nested deeper than the others. The comment about `File.Copy` throwing no longer applies, so I trim it to just say the template is copied over the previous output.

No other code file needs to change. `Naga_File`, `DB_MIS1` and `HaveDatas` are used as they are, and I should confirm `HaveDatas` treats an empty DataSet with no tables as having no data. The output paths that include `cPrint` keep their names, so a second copy of a report can still be written while the first is open, if `cPrint` differs.

Testing should cover these cases:
- A cut-off number that has only a type-2 requisition must produce a new number in the type-1 path, not reuse the type-2 one.
- A cut-off number with a cancelled type-1 row must still produce a new number.
- A type-2 requisition present only in the current database must be found by the type-2 lookup.
- One present in `xDB1` must still be found as before.
- For each of the four reports, printing while the previous output file is open in Excel must show the message and leave the program running, and printing with the file closed must produce the report as before.